The output form's grid code still declares and casts its grids as the old AFTGrid type. The grid class now goes by RENVEVIAGrid, so every handler in the partial OutputForm class should refer to it by that name. This includes the slurry AfterDragColumn handlers. Without this, these handlers stay tied to the old type, and column dragging on the slurry output grids may no longer build or behave consistently.

Both GRD_PipeSlurry_AfterDragColumn and GRD_PipeSlurryTransient_AfterDragColumn declare a local Grid as AFTGrid. Each does CType(eventSender, AFTGrid) before it builds the DisplayOrder array. The array is sized from NumSlurryParamsUsed in one handler and NumSlurryTransParamsUsed in the other. The rest of OutputForm, meaning Global_MouseDown, SetupQuickGraph, ShowQuickGraph, the summary and junction drag handlers, and mFindOnWorkspace_Click, is moving to RENVEVIAGrid. These two handlers have to follow. Otherwise the cast targets a type the senders may no longer be, or a name that no longer resolves. The fix is a straight rename of the declaration and the cast target in both handlers. The column reordering logic stays as it is.

I could drop the typed local and use eventSender directly, or cast to C1FlexGrid. I'd rather keep the typed variable and match the other handlers. Later code in these subs probably relies on RENVEVIAGrid members, so a base-type cast could lose them. CType throws if the sender isn't a RENVEVIAGrid. That is fine here, because the Handles clauses bind only the GRD_PipeSlurry and GRD_PipeSlurryTransient controls. Those controls' designer declarations still need a look to confirm they are RENVEVIAGrid instances. A test should drag a column on each slurry grid and check that the saved display order matches the new column position.